Carrying data forward currently treats every source return as an interim (予定/中間) return. Starting next year's final return from this year's final return gives wrong results. The filing date moves only half a year. Every month count gets six added and is capped at 12. This year's taxes are copied into the 中間申告分 fields as if they had been paid in advance. From an interim return (申告区分 27) the present behaviour is right. From a final return, the filing and return dates should move one year on, month counts should stay as they are, and the 中間申告分 amounts should start at 0.

Execute is the main conversion step of the carry-forward, and today it takes no account of what kind of return it is converting. ShiftMonth adds a fixed 6 to every non-zero month-count field and caps the result at 12. The detail-table loop does the same to month counts whose row has any content and sets the rest to 0. The three copies into H05020_T_1_3_1, H05020_T_1_3_5 and H06010_T_1_3_15 always take this return's tax figures. HojinUtility.HalfYearKurikoshi moves the return date and the filing date six months on. All of that fits an interim return becoming the final return of the same year. It does not fit a final return becoming next year's final return.

The deciding fact is the source's 申告区分, D["X_SHINKOKUKBNkubunCD"]. Execute ends by setting the return type to final, so I have to read it at the very top, before anything overwrites it. I keep it as a single flag for "interim source" (code 27). Everything that differs between the two cases then follows from that flag. The month shift is 6 or 0. The date moves by 6 or 12 months. The 中間申告分 copies are either the source values or "0".

I considered writing a second Execute for final sources. Most of the step would be identical, though: the deletions, attributes, detail tables and attachment forms. Two copies would drift apart. So the shift becomes an argument to ShiftMonth, and the detail-table loop must see the same value in place of its literal 6. For dates I could write a one-year version of HalfYearKurikoshi. The helper already turns the date into a DateTime, adds months and keeps the day within the new month's last day, so it is simpler to give it an optional month count that defaults to 6. Other callers keep their behaviour, and the name still reads correctly in the usual case. Any other callers should still get a quick look.

Edge cases. With a shift of 0, ShiftMonth still leaves a zero as "0" and the cap at 12 does nothing harmful. The detail-table rule still sets a month count to 0 when its row has no content at all. That is existing cleanup I keep for both kinds. Moving a date by 12 months keeps the day within the month's length through the helper's existing end-of-month handling. A date left empty (month 0) is still returned untouched. The comments that describe "six" and the examples of 4 becoming 10 need rewording so they describe a shift that depends on the source.

The 中間申告分 fields are the subtle part. Copying a final return's taxes there would show next year's return as having prepaid this year's full tax, so from a final source they have to be "0". The comment above those copies, about reading sources before the deletion list clears them, still holds and should stay.

For tests, the final-to-final path should give the last-year fixture a filing date of 30.5.31 and check that it becomes 31.5.31. C06430_T_2_3_1 should stay at its value instead of gaining 6, and the 千代田区 row's C65 should stay 9 instead of being capped to 12. The interim-to-final path should start from a 予定 return with filing date 30.11.30 and a month count of 6. It should check 31.5.30 and 12, so the half-year move with the day kept and the added six are both pinned. Checking that the 中間申告分 fields are 0 after carrying a final return forward would also be worth adding.